The API's named pipe is set up with an access list meant to let any signed-in user connect, but the pipe host refuses a custom access list while it still restricts the pipe to the current user. The service should listen with the public access list in force, so that other signed-in users can reach the API.

Right now the named-pipe transport gets its PipeSecurity from NamedPipeAccessStrategy.GetPublicPipeSecurity() in a single lambda, and nothing else is set. CurrentUserOnly keeps its default of true. The runtime refuses a custom access list alongside CurrentUserOnly, so the public list cannot take effect. The comment above it says the access list should let signed-in users connect, and that the interceptor then checks each caller's signature by pid. So the fix is to turn CurrentUserOnly off next to the PipeSecurity assignment and let the access list alone decide who connects.

I keep this inside the UseNamedPipes options and leave the ListenNamedPipe setup for PipeName as it is. Dropping the custom security would be the wrong move, because that brings back the current-user restriction. A test, or a manual check on a service host, should confirm that startup succeeds and that a pipe client running as a different signed-in user can connect and reach the interceptor's check.